Deleting a survey point's data for a given survey time does nothing: DelectPointData has an empty body. It should remove that point's survey data for that time, both when running against a remote station and when working against the local database.

DelectPointData in the survey data BLL takes a point name and a time ID but its body is empty, so callers believe data was deleted when nothing happened. Sibling methods such as GetItem and GetSurveryTimeByData are also being filled in with the same two-way shape. When LocalLogin is "1" or "2", they set StationWo's type to "StationDAL.BLL." plus the class name and forward the call by method name. Otherwise they go to myDal. I will follow that shape rather than invent a different dispatch, so remote and local modes behave the same.

On the local path, a point name can map to several point IDs. So I loop over every row from myDal.GetPointIdByPointName. For each one I ask IsPointDataExisted for that time, and call Delete only when a record comes back. A missing record must be skipped quietly, not raise an error. A test should pin down these points:
- every matching point ID loses its data for that time;
- data for other times is kept;
- a point with no data does not fail;
- the remote branch calls "DelectPointData" with both arguments.